Two UI tests for the main form are flaky. The reconnect check asks for a free port and then points a workstation button at it, but nothing holds that port, so something else can grab it or the connection can behave differently depending on the machine. The Edit → Settings helper polls the open forms with sleeps, so it can act on the dialog before it is shown and idle, and it does not reliably wait for the menu handler to finish saving. The tests should pass the same way on every run, and a stuck dialog should give a clear failure.

For the reconnect case the test sets `second.Address` to localhost plus `HttpFiles.FreePort()`, calls `form.Reconnect(second)`, then expects the `speedman` grid to show zero slices and `labSlow` to read "errchannelnotopen". A "free" port is only free when it is checked. Between that check and the dial, anything can bind it, and a closed port gives a different failure than the one I mean to test. I would rather own the port. I start a `TcpListener` on the loopback address with port 0, take the port from `LocalEndpoint`, and point the address at it. While the listener is running the port is held, so nothing else can take it. I stop the listener after the assertion, and the error label is then awaited as before. The scenario changes slightly: the port may take the connection and then reset it. I will put that in the comment so the expected error text makes sense.

The `Settings` helper posts `menuEditSettings_Click` with `BeginInvoke`, then polls `Application.OpenForms` for up to 100 rounds of 100 ms until a `SettingsForm` appears. It then `Invoke`s onto that dialog, and afterwards polls until the dialog is gone. This has three problems. A form can be in `OpenForms` before `ShowDialog` has made it visible and started its modal loop. The modal loop is what pumps our invoke, so timing is fragile. The loop also falls through with a null `dialog` if it never appears, so the next `Invoke` throws a null reference. Finally, "no SettingsForm open" does not mean the menu handler has returned, so any saving it does after the dialog closes can race the test's next steps.

Instead, I hook `Application.Idle` on the UI thread before posting the click. The modal loop raises Idle once the dialog is up and quiet. The handler looks for a visible `SettingsForm` and ignores other idle ticks. When it finds one, it unsubscribes itself, runs `use`, invokes `btnOk_Click`, and sets `DialogResult` to OK so `ShowDialog` returns. The handler has to remove itself before doing the work, or a later idle could act again. Registering must happen through `Ui` so it attaches on the UI thread's loop. To wait, I keep the `IAsyncResult` from `BeginInvoke` and `WaitOne` on it with a 10-second limit. That returns only after the whole menu handler has finished, including the save. If it times out, the assertion fails with "the settings dialog stayed open" instead of a null reference. Adding the `System.Net` using is needed for `IPAddress` and `IPEndPoint`.